On the question translate screen, the auto-translate option is gated on the client setting named by FeatureToggleKey.AutoTranslate. The survey-level translate screen needs the same gate. Both screens should be gated by the EnableAutoTranslate client toggle, so turning that setting on actually offers auto-translate to users with the permission.

The question translate model sets EnableAutoTranslate by reading a client setting that defaults to false. It looks that setting up by FeatureToggleKey.AutoTranslate.ToString() and then requires the AutoTranslateQuestionnaire permission for the current user on context.QuestionnaireId. The survey-level translate model has the same gate and the same key. Both need to read the EnableAutoTranslate toggle key. As it stands, setting that toggle has no effect on these screens, and a leftover AutoTranslate setting would decide instead.

The fix is to swap the key to FeatureToggleKey.EnableAutoTranslate in both models, so the question and survey screens stay consistent. I keep the false default and the permission check as they are. I should look for other readers of the old AutoTranslate key and check whether existing client configurations use that name. If they do, they will probably need migrating. A test should pin that with EnableAutoTranslate on and the permission granted, the flag is true. It should also pin that with only the old key set, the flag is false.